The contacts class and the mail class each keep their own private copy of the same Graph URL builder for listing and creating folders. The two copies differ only in the collection name, contactFolders or mailFolders. I want one shared way to build these folder paths so the two cannot drift apart, and so any fix to it reaches both places.

In the contacts class, GetContactFolders and CreateContactFolder both call a private static FolderPath(userId, parentId). When parentId is null or empty it returns "/v1.0/users/{userId}/contactFolders". Otherwise it returns ".../contactFolders/{parentId}/childFolders". The mail class has an identical private helper, and GetMailFolders and CreateFolder use it with "mailFolders" instead. The only difference is that one segment. I will move the helper into GraphRequest, since GraphRequest already holds the shared List, Post and ForCreate helpers, and add a folders argument. I will make it internal, not public, because it is a building block for these classes and not part of the API. I considered a base class or an enum for the collection kind, but that is more structure than two callers need. A plain string matches how the other URLs here are built inline.

The empty-versus-null check has to stay exactly the same, so that an empty parentId still means top level. After that, both private helpers go away, and all four call sites pass their own collection name. I should also check the rest of the project for other callers of the private FolderPath. A test should pin down the URL for a null parentId, for an empty parentId and for a real parentId, for both "contactFolders" and "mailFolders".